Pdf2Image carries Mono/Linux-specific native loading code in a static constructor that runs on every first use of the class. Any failure there makes the whole class unusable. PDF rendering should rely on the normal PDFium resolution, with no platform-specific preloading.

Right now the static constructor of Pdf2Image builds a path to libpdfium.so next to the assembly's CodeBase. If that file exists, and no libpdfium.so sits beside the assembly that holds DocLib, it calls dlopen through a DllImport of libdl.so.2 with RTLD_NOW | RTLD_GLOBAL. The aim was to cover shadow-copied runs, where Mono would not find PDFium beside the calling assembly. The cost is that the hack lives in a type initializer. If libdl.so.2 cannot be resolved, or CodeBase does not give a usable local path, the exception becomes a TypeInitializationException, and every later use of Pdf2Image fails, including in setups that never needed the workaround.

I will delete the constructor and the dlopen import outright rather than guard them further. Wrapping them in try/catch or platform checks would keep an opaque special case alive. Shadow-copied runs probably then need PDFium found some other way, such as turning shadow copying off in the runner or deploying the library beside the loaded assemblies. I still need to check how those runs are set up. I also need to check whether the System.IO and System.Runtime.InteropServices usings are still needed elsewhere in the file. A test should render a page from the normal output folder on Linux and on Windows and confirm PDFium loads without any preloading.